The test project repeats itself. Several test classes each cast `Instances.DocumentEditor.Controls[0].Controls[1]` to a ToolStrip to reach the toolbar. More than one builds its own bitmap of the canvas at a fixed 800×600, whatever the canvas's real size. In this file, two tests set up the same arrangement word for word: two addition components and a point param, all fed from the first component's output. The toolbar lookup and canvas painting should live in one shared place, with the painting following the canvas's actual size. The repeated setup should be written once, so future changes touch a single spot.

In this file, a private `Toolbar` property casts the document editor's nested control to a ToolStrip. Two tests each build the same fan-out by hand. They add a `Component_Addition` at 100,100 and another at 300,100, add a `Param_Point` at 300,200, then link the first component's output to the second's input and to the point param. The same toolbar cast also appears in `ToolbarTests.Btn` and in another class that wraps `.Items` in `Ui`. That is three copies of a fragile control-tree index. Canvas painting is copied too, always at a fixed 800×600.

I plan to move `Toolbar` and `Paint` into the shared helper class next to `Canvas`, and drop the local copies. With the local `Toolbar` gone, the `using Grasshopper;` directive in this file becomes unused, so I'll remove it. The shared `Paint` will size the bitmap from `Canvas.Width` and `Canvas.Height`, so pixel checks don't clip or pad. `Pixels` can then call `Paint()` and stop wrapping its whole body in `Ui`. The shared `Toolbar` returns the ToolStrip, not its item collection. The caller that checked `ContainsKey` must therefore wrap `Toolbar.Items.ContainsKey` in `Ui` itself, so the control is still read on the UI thread.

For the repeated setup, I'll add a small `Fan()` helper. It returns a tuple of c1, c2 and p, and each test deconstructs it. The coordinates the tests tap, such as 145,110 and 235,100/150, depend on the exact positions, so the helper must keep 100,100, 300,100 and 300,200 unchanged. No new test is needed. The existing tests should pass as before, which shows that the shared helpers match what the local code did.